The subdivision registration API names its grid parameters "width" and "height", but they are cell counts, not pixel sizes. This invites callers to pass pixel dimensions. Several other local names across the business logic are similarly vague. The names should say what the values mean, with no change in behaviour.

The abstract RegisterSpriteSubdivision on the controller base takes width and height. The override in the GL controller divides source.Width by width and source.Height by height to get cell sizes. It allocates width * height cells and uses i % width and i / width to place each cell row by row. So these values are column and row counts, and calling them width and height next to source.Width and cellWidth is confusing. I'll rename them to columns and rows in both the abstract declaration and the override, and fix the doc comment to match. This is a pure rename, so the arithmetic stays identical. Any callers probably pass them positionally, but that still needs a check.

While I'm in the base class I'll also fold the single-use hit local into the if condition in the window touch loop. The break on a hit stays the same. I'm doing the same kind of naming cleanup elsewhere: scaleShift becomes sizeSuffix, and the CollectionAltered handler becomes CollectionChanged. Nothing here changes behaviour, so existing tests on the subdivision cell rectangles should still pass unchanged.